In MakeProcessSwitchControl, the message-box text locals have names like order_words, order_words3 and order_words4. These names say nothing about what the strings are for, which makes the dialog code hard to read. They should say whether each string is a title or the body, and the dialogs must behave exactly as before.

In pageLapei_onBack, the text for item 130 goes into order_words3 and the text for item 132 goes into order_words4. Both are then passed to msgBox.Show as the first and second arguments, which I take to be the title and the body. The book-entry path loads item 265 into order_words and shows it as the body when Singleton<CharInfo>.Instance.EverEnterBook is false. The numbered suffixes suggest a sequence that does not exist. I am renaming them to title and content to match the role each plays in the call. The same tidy-up is happening in the panel code, where names like spriteSoll and maskPanel0 are being renamed.

This is a pure rename. The same LangManager ids still feed the same argument positions, and the button callbacks do not change. Both methods can declare a local named content without conflict because each local lives only in its own method. A test is barely needed. A compile, plus a check that the back prompt and the first-time book prompt still show the same strings, is enough.